After a single scenario run whose output is moved out of its run folder, the automatic log display points at the run folder, which has just been deleted. The log should open from wherever the scenario's files actually end up, so users see their results.

When exactly one scenario runs (ids.Length == 2), the code calls DisplayLogFile and relies on scenarioPath and scenarioName still holding that scenario's values from the loop. In the branch that relocates output, however, the files are moved and then System.IO.Directory.Delete(FilepathList[i], true) removes the run folder. scenarioPath is never updated, so it still names the deleted folder, and the log lookup probably fails or finds nothing.

The fix is to set scenarioPath to ScenarioOutputDirectory right after the delete, so the path follows the files. I prefer this to making DisplayLogFile work out where output went, because scenarioPath is its single source of truth and the move branch is the only code that knows the files changed place. The comment above the log call also needs rewording: scenarioPath means the scenario's folder, moved or not. Whether DisplayLogFile expects exactly that directory layout still needs a look. A test should cover one scenario with output moved and one without, and check that the log opens from the right folder in both cases.